The end-of-game warband rating comes out too low when a group is equipped: it counts that group's experience as it stood before the game, not with what it earned in this game. The rating shown and saved should reflect the warband as it leaves the game.

Today `ExplorationRating` adds `T.RatingPerWarrior` for the resolved free henchman and for the equipped group, plus the equipped group's experience and the free hired swords' base ratings. For the experience it reads `EquippedGroup?.Warrior.Experience`. That is probably the figure stored on the warrior, which the game's gains have not updated yet while the page is still being filled in. So any experience earned this game is left out of the rating. I'll read the group's post-game experience through `ExperienceAfterGame` instead and keep the rest of the sum as it is. A null group still adds 0.

Nearby work on the same flow makes a robbed or pit-beaten hero lose only the kit he came out of the game with. It also keeps a hired sword killed this game out of upkeep. The new upkeep test checks the final treasury and rating together, but it equips no group, so a wrong experience term would not show there. A test should pin down the rating after a game in which the equipped group gains experience. I still need to check that `ExperienceAfterGame` equals the value that Finish writes back, so that the preview and the saved warband agree.